On Mono, the search results grid in the bibliographic lookup form (frm_122_Syosi) misbehaves after a search. Rows are loaded into the data table while it is still bound to Grid_Date, and the grid's current row then stops moving. The selection and the "[ n / total ]" position in the caption are wrong or stuck. This affects every search path in the form. Searches should leave the grid with a working current row, a correct caption and a selected row, the same as they do on .NET. Empty results should still show the "no matching data" caption and disable the copy button.

Today each search path in frm_122_Syosi works the same way. It runs cmd.ExecuteReader and adds every row to tblDate in a Do loop. It then sets the caption and the btn_copy state, and reads Grid_Date.CurrentCell.RowNumber for both the caption and Grid_Date.Select. Only at the very end does it assign Grid_Date.DataSource = tblDate. A comment even says the position comes from the current cell before the new DataSource is set. Because tblDate is the same instance on every search, the grid is in fact still bound to it while rows are being added. On Mono's DataGrid, adding rows to a bound table that started empty leaves the current row frozen. The caption and the selection then come from that broken state.

My fix is to unbind the grid with Grid_Date.DataSource = Nothing right after the reader opens, before the loop. The table is rebound once loading finishes, before the Rows.Count check. That way CurrentCell and Select run against a freshly bound table. I could try to reposition the CurrencyManager by hand or call a refresh instead. That depends more on Mono internals, though, and detach/reattach is a plain pattern that also works on .NET. I'll add a short Japanese comment explaining why the grid is unbound. The existing comment about the caption position needs to say "after" the DataSource is set rather than "before". The comment about tblDate clearing the grid on a failed query moves along with the rebind.

As for edge cases, when reading rows throws after the reader opens, the Catch path runs with the grid left at Nothing. The rows are probably cleared at the top anyway, so an empty grid is the expected result, though the Catch block still needs a look. With zero rows, the rebind happens before the empty branch, so that caption and the disabled button stay as they are.

The same pattern appears in at least two search routines in this file and in another file with the same partial class, so all of them need the same change. A test on Mono should run a search that returns several rows. It should check that the caption reads "[ 1 / N ]" and that row 0 is selected. Then it should move the current cell, run a second search and check that navigation still updates. A search with no results should show the "該当データなし" caption.